Three detail-form tests each build a detail DataModel by hand: the HOLIDAYSDET day list, the DFDET report lines and the PFF06 table 6. Each one declares an error list, opens a new connection, constructs the model against a master key and id, and loads it. These four lines are copied into every such test, with only the key, table and SqlTxts changing. That makes the tests noisy and easy to get subtly wrong as more detail forms gain tests. I want these tests to read as briefly as the existing table-level ones, with no change in what they load or check.

Right now the holidays, DF and Pff06 detail tests all follow the same steps. Each declares `ArrayList errors = null`, calls `new DataModel(masterKey, id, table, sqlTxts, mcs.getManagerConnectionSystem().getNewConnection(ref errors), ref aut)`, then calls `dm.loadData()`, and only after that does the real test begin with `rowOf` and `saveThroughForm`. The only things that differ are the master key column, the detail table name, and the SqlTxts subclass each master window uses; all three pass the same id "9901". Everything else is boilerplate, and it pushes the part of the test that matters down the page.

The test class already has a helper `model(IManagerCoordinationSystem mcs, AutorisationSystem aut, string table)` for plain table models. So the codebase's own pattern is a private static factory named `model`. I will add an overload that takes the master key, the id, the table and a `SqlTxts`. It will wrap exactly the construction-and-load sequence the tests do now. I prefer an overload to a new name because the call sites then read the same for flat and master-detail models. I prefer it to a generic helper that takes a lambda because that would hide nothing useful and add indirection. The SqlTxts must stay a parameter and not be built inside the helper. Each test uses a different concrete class, and each needs the manager connection system and table name, so the caller is the natural place to build it.

The overload's signature must not clash with the existing one. The existing one takes (mcs, aut, string). The new one takes (mcs, aut, string, string, string, SqlTxts), so there is no ambiguity. The parameter type has to be the common base `SqlTxts` that `HoliidaysDetailSqlTxts`, `DFDetSqlTxts` and `Pff06SqlTxts` all pass as. That is probably what the DataModel constructor already accepts, but I should confirm that base type name and that `SqlTxts` and `ArrayList` resolve in this file's usings.

On behaviour, the helper must keep the order: open the connection, construct the model, then `loadData()` before returning. That way `rowOf` still sees the 9901 rows inserted by each test's setup. `aut` is passed by value into the helper and then by ref into the DataModel constructor. Since the tests never reuse a reassigned `aut` afterwards, this changes nothing observable, but it is worth keeping in mind. The `errors` list is ignored today as well, so nothing is lost by leaving it local to the helper. Whether a connection failure is surfaced differently should not change, because the same call is made.

Nothing outside this test file needs to change. The three tests keep their setup and cleanup statements, the row ids they look up, and their form callbacks exactly as they are. Only the model construction collapses to a single call. I will check whether any other test in the file builds a master-detail DataModel inline so it can use the helper too, though for those three this is all.

For verification, the existing tests are the pin. Each should still locate its 9901 detail row through `rowOf`, save through the respective AddEditForm, and see the edited value persisted, just as before. If any of them now fails to find its row, the helper has loaded the model differently, for example in the wrong order or with a mismatched key or table argument. Keeping the argument order identical to the DataModel constructor's guards against swapping the key and table strings at the call sites.